The symbol tree, smart-tag and span-resolution components take their editor buffer as our own `TextBuffer` type. Callers actually hold the Visual Studio package `Source` object. These components should accept that object directly, so they can work with what the language service hands them without an intermediate wrapper.

Today `ParsingTreeProvider` stores a `TextBuffer` in `_buffer` and takes one in its constructor, alongside the session and the `IVsTextView`. The same buffer type runs through `SymbolTreeBase` and its subclasses, `SmartTagManager.UpdateTags`/`EnsureTagAt`, the auto-type and implement-interface tags, and `CodeSpanResolver`. The need is to standardize all of them on `Microsoft.VisualStudio.Package.Source`, because that is the object the editing pipeline provides. I'm changing the field and constructor parameter type in this provider to match the others, not adding an adapter. An adapter would keep two buffer representations alive and leave their state to drift apart.

The members this class calls on `_buffer` probably need checking against what `Source` offers. The auto-type tag, for example, relies on `GetLineState`. Any construction sites of `ParsingTreeProvider` must now pass a `Source`. A test should build the provider from a real `Source` and confirm that tree population and fix-it analysis behave as before.